The progression component's "always unlocked" checks point at the wrong enum members. It waives the stat requirement for the Endless mode and the Test difficulty. The free entry points should be the Standard mode and the Easy difficulty, so a new player can always start a game regardless of progress.

Today `IsModeUnlocked` returns true early only for `ProgressionMode.Endless`, and `IsDifficultyUnlocked` returns true early only for `DifficultyLevel.Test`. Everything else presumably falls through to a stat check further down. The difficulty enum is being consolidated across the project: code that tested `VeryEasy`, `Puppy` or `None` is moving to `DifficultyLevel.Easy`. The start screen treats Easy and Peaceful as always selectable. So if this component keeps gating on `Test` and `Endless`, either it stops compiling or the UI and the unlock logic disagree. I'll keep the existing early-return structure, swap in `Standard` and `Easy`, and update both comments to match, rather than moving the free entries into data.

For edge cases, Endless now reaches the stat path, so I need to confirm it has a stat mapping and isn't silently locked forever. I also need to check whether `Test` and `Endless` still exist in the enums. Peaceful and Normal are named in the comment, so I should confirm they are still handled below. A test should pin that with empty stats, `Standard` and `Easy` report unlocked, and that a stat-gated mode stays locked.